The generated schema-registry event classes in the V1.Uem namespace do not build cleanly against the current SchemaRegistry runtime. They alias IEvent to the Messaging namespace and declare IdentifyEvent/DeserializeEvent variant aliases for Messaging. They call Validator.ValidateAndReturn with a `nullable:` argument name the validator does not accept. They also leave the explicit IValidatableInternal.ErrorMap without an initial value, so it is null. The generated files should compile against the SchemaRegistry types and pass the validator's actual parameter name. Every event should have a usable, empty error map from construction, so validation can record errors without failing.

Right now this event file, OrganizationGroupCreate, aliases IEvent to the Messaging namespace and declares VariantIdentifyEvent and VariantDeserializeEvent aliases over Messaging generics. Its property setters already route through LanvaRen.UEM.SchemaRegistry.Validator.ValidateAndReturn, but they pass the nullability flag as `nullable:`. The explicit IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it stays null for the object's lifetime. Any validation path that writes into the map would then fail on a null reference. The same pattern shows up in the sibling file FileActionTouch, and AdminRoleCreate and DeviceCreate are moving their interfaces and validator calls onto LanvaRen.UEM.SchemaRegistry as well.

I'll point the IEvent alias at LanvaRen.UEM.SchemaRegistry.IEvent and drop the two variant aliases. The class is moving off the Messaging event abstractions, and those aliases probably have no remaining consumers here, but I still need to check that nothing in the file references them. In each setter I'll rename the argument to `isNullable:`, which is presumably what the SchemaRegistry Validator declares; the precise name is worth a look. The other option is to pass the flag positionally, as AdminRoleCreate and DeviceCreate do. I'll keep it named in this generator style, because it documents intent at the call site.

For ErrorMap I'll initialize it with a new Dictionary<string, object>. It stays getter-only, so each instance owns one map that nobody can replace. I'll also drop the GeneratedCode attribute on the partial "Type Extensions" declaration. Whether the primary declaration still carries it needs checking, but the attribute does not need to sit on both partial parts.

Other generated files need the same treatment. A test should construct OrganizationGroupCreate and assert that its ErrorMap, cast through IValidatableInternal, is non-null and empty. It should then set OrganizationGroup to null and check that the validator behaves correctly with isNullable false, and that the type is assignable to the SchemaRegistry IEvent.